A comment in the built-in report status code says the table key must match the one rebuilt before ProcessLastLogTime. The key is now rebuilt before SetFolderPermissionReportStatus instead, so the note points maintainers to the wrong place. It should name the right call so the two keys stay in step.

Here the key is built as the table name, bShareGroup, iShareAccess and bSkip joined by pipes, and it goes into DatabaseModule.GetBuiltinReportStatus. The comment gives the layout and an example, "Shares|True|3|False". It also says the key must match one that is rebuilt elsewhere. That cross-reference now names ProcessLastLogTime, but the matching rebuild happens before SetFolderPermissionReportStatus. Anyone editing one key would go looking near the wrong call and could let the two drift apart, so the status lookup would silently stop matching.

The fix is to change only the method name in the comment. The layout, the example and the statement that builds sTableInfo stay as they are, because the key format itself is not changing. I still need to look at the code before SetFolderPermissionReportStatus to confirm it builds the same four fields in the same order with the same Boolean text. This is a comment-only change, so there is no behaviour for a test to pin down.